The RPC handlers, including the one that answers url-to-web-url lookups, are still written against the old synchronous engine. They take an Engine and a content string, override ProcessRequest with a Request and IResponse, and call SetStatus and AddHeader directly. The rest of the server is moving to the async engine and its per-request context, under the Impl namespace, so these handlers no longer fit the base class they derive from. They should build and run on the async pipeline and return exactly the same vermeer RPC packet as before. The HTML encoding should also stop depending on System.Web.

Today UrlToWebUrlRPCHandler lives in the old RPC namespace. Its constructor takes an Engine plus the request content. Its synchronous ProcessRequest calls the base method, sets 200 OK and adds the application/x-vermeer-rpc content type. It then writes a fixed packet: MethodAndVersion, webUrl=/ and fileUrl set to the url parameter, with leading and trailing slashes trimmed and the value HTML-encoded through System.Web.HttpUtility. Many of its usings (Extensions, Publishing, Response, Search) are left over and unused.

The need comes from the base handler moving to the async engine. Its constructor now takes a DavEngineAsync and a ContextAsync<IHierarchyItem>, and the overridable entry point becomes ProcessRequestAsync(context, hItem), which returns a Task. Sibling handlers such as GetDwsRPCHandler, OpenServiceRPCHandler and GetDocsMetaInfoRPCHandler take the same path. Status goes through await context.SetStatusAsync(DavStatus.OK), headers through context.Response.AddHeader, and SetResponseBody becomes awaitable. I follow that same pattern here so all handlers stay consistent. I could keep a synchronous wrapper, but that would block on async work and drift from the siblings. The namespace moves to GalsaZa.WebDAV.Server.Impl.RPCHandlers, and the usings shrink to System, GalsaZa.WebDAV.Server, Tasks, GalsaZa.Server and Impl.Util. I drop System.Web and use System.Net.WebUtility.HtmlEncode instead, since System.Web is being removed elsewhere too.

The behaviour to keep is the packet text and the order of calls: the base call first, then the status, the header and the body. The encoder swap is the one place the output could shift. WebUtility and HttpUtility both escape <, >, & and quotes, but they may differ on apostrophes or non-ASCII characters, and I probably need to check that against what the clients accept. Param("url") is still trimmed of '/' only, so a url made only of slashes gives an empty fileUrl, as it does today. Whatever constructs these handlers, likely a dispatcher keyed on method name, must now pass the context. That needs a look, along with the base class signature.

A test should pin the exact response for a url like "/docs/a.doc/". It should check status 200, the vermeer content type, webUrl=/, and fileUrl=docs/a.doc. A second case should feed a url containing markup characters and confirm they come out entity-encoded in the body.